Two things go wrong in the dressing room. If no outfit is in the visible list, stepping to the next or previous outfit leaves the character wearing nothing. If a character has idle animations but no clothing animations, asking for a random clothing animation misbehaves. In both cases the character should keep what it is wearing and keep idling, and both should be covered by tests.

Right now SetOutfitNext and SetOutfitPrevious only check that listOutfits has more than one entry. After that they call SetAllOutfitsInActive and walk the ring looking for an outfit whose transform name is in listVisibleOutfits. When that list is empty, the walk finds nothing, so every outfit has already been switched off. The fix is to bail out before deactivating anything, when no outfit in listOutfits matches a visible name. Checking visibility inside the loop would be too late, because the outfits are already off. PlayRandomClothingAnimation guards on listAnimationsIdle.Count, but it then picks from the clothing list. That is the wrong list: it should check listAnimationsClothing. PlayNextClothingAnimation gets the same guard.

The tests pin down two things. First, in the existing ring test, I clear listVisibleOutfits, then call next and previous, and Outfit0002 must still be worn. Second, in a new test, I clear the clothing animations on the current character, call PlayRandomClothingAnimation, and Idle01 must still be playing.